Reading a field from an HttpHeaderSet goes through a method called `bb`, whose name says nothing about what it does. Call sites across the Google Calendar provider are hard to read and review. The accessor should have a descriptive name, and every caller should use it.

In this calendar-listing handler, `HandleRecord` pulls "rows@next", "summary" and "id" off the incoming record through `record.bb(...)`. Elsewhere that accessor sits beside `st` for setting values and `bO` for removing them. The terse name is the whole problem. Nothing about the lookup is wrong, but readers have to infer from context that `bb` returns a field value. I am renaming it to `getValue`, which plainly mirrors a value lookup. I am not adding a wrapper and leaving `bb` in place, because two names for one lookup would be worse.

This is purely a rename. The arguments, the null check on `text`, the lowercased `calendarNames` entry and the `Xb` calls stay as they are. The method is declared in a file I still need to update, along with every other caller: the insert path, the auth checks, the OAuth token handler and the batch-result code. Callers that catch `KeywordException` around the read keep that behaviour. A full build is the real test, because any `bb` call I miss fails to compile. Existing tests for paging and calendar listing should pass unchanged.